When a register box loses focus, values that Validate classes as format code 4 are rewritten exactly like '#' values, with "0x" put in front of the remaining digits. Code 4 is meant to put "-" in place of the first character instead. Today such a value silently turns into an unrelated hex number.

In the leave handler, Validate returns a format code. For code 3 the handler replaces the leading '#' with "0x" and keeps the digits after it. The branch for code 4 does the same thing, and the comment above them says both codes handle a '#' or '$' prefix. So the two branches are duplicates, and code 4 gets hex handling it should not have. The fix is in that branch alone: build the text as "-" plus everything after the first character. I keep the code-3 branch and the fallback that leaves other codes untouched, and I reword the comment so it no longer claims code 4 means a '$' prefix. Merging the two branches would only make the wrong behaviour harder to see.

Which inputs Validate maps to 4 still needs a look. The existing Status-page test types both "#12" and "$12" into textBoxRegTxactl and expects "0x12" each time. After the fix it should check only the '#' case. It should still assert that no message box appears.